When an arc continues from the previous point, the start coordinates are taken from the saved previous-position string. If that string separates fields with commas rather than only semicolons, the X, Y or Z value comes back with the following field stuck to it. The arc then starts from a wrong or unparsable point. Arcs that inherit their start from the previous move should read clean X/Y/Z values whether fields are separated by semicolons or commas.

When the start fields sfX1, sfY1 or sfZ1 are empty, the arc code fills them from CommonSet.sz_XYprev. The same happens in the "continua da prev" branch, where st_arco.sp is copied from st_PntPrev. Each value is pulled out with CadStr.SbufToOneField, using the axis marker "@", "$" or "°" and the terminator ";". I read the third argument as a set of terminator characters, so today only a semicolon ends a field. If sz_XYprev holds commas between fields, the extracted text probably runs on into the next axis. The numeric point stays right because it comes from st_PntPrev, but the string fields are wrong and break whatever later parses or echoes them.

The smallest fix is to accept both separators by passing ";," as the terminator set in all six calls. That covers both branches and all three axes and leaves the writer of sz_XYprev alone. I still need to confirm that SbufToOneField treats each character of the terminator argument as its own delimiter, not the whole string as one sequence. If it matches the sequence, this fix would be wrong. I also need to check that no axis value can contain a comma itself, for example a decimal comma under some locale. If one can, cutting at commas would truncate the number.

A test should build sz_XYprev with comma-separated and with semicolon-separated fields. It should then check that sfX1, sfY1 and sfZ1 each receive just their own value in both the empty-field branch and the continue-from-previous branch. It should also cover a field at the end of the string that has no terminator.